Several test files each spin up their own throwaway local web server for the game to talk to. Each copy finds a free port, starts an HttpListener, answers requests on a background task and points HostSettings.ServerUrl at it. The copies differ slightly: one answers a single request, another loops. Tests should share one way of faking the game's server, so new server-backed tests stay short and behave consistently.

The reward-check test builds its server by hand. It probes a free loopback port with a TcpListener and starts an HttpListener on it. A Task.Run answers exactly one GetContext with the answer text, and then the test sets HostSettings.ServerUrl itself. The more-games test in the start-flow file repeats the same setup with a loop. The purchase tests already have a private static Serve helper that does this properly: it sets ServerUrl, loops while the listener is listening, and writes whatever the callback returns. I'm moving that helper onto the shared base class as protected static, next to Live and Screen. That way every test class uses one implementation instead of three variants.

In the reward test, the callback records the method, path and body into form and returns the answer bytes. The using declaration still stops the server at the end of the test. Because the helper now loops, a second request also gets the same answer, where the single-shot version left it unanswered. The net, socket and task usings go away here and in the start file, where the more-games test is deleted. The helper file keeps ServeMoreGames, which probably calls Serve, so it needs a check. The reward test should still pin both the posted form and the peanuts or the failure text shown.